The deck size of 30 is hard-coded as a literal in many places. It appears in ControlDeck's equip limit, in Singleton's load and save loops for every deck, and in ChallengeMode's reset, entry, count display, pick loop and save loop. Battle already defines a deck-size constant, but these places ignore it. If anyone changes the deck size, some of these spots will be missed. The result would be decks that cannot fill, slots that never save or load, or a wrong "n/30" display. Every place should follow the single deck-size value.

Right now ChallengeMode uses the literal 30 in several places. The reset loop uses it when deleting the "DeckC" keys. EntryMakeDeck uses it when reading those keys back into Singleton.Instance.savDeckC. It is the divisor in the txtDeckCount label. The condition that decides whether SetChoiceCard runs again compares against it. The loop after a card is picked uses it when writing savDeckC back out. Singleton's per-deck load and save loops and ControlDeck.EquipCard's cap have the same literal. Battle.maxAvailable is documented as the deck size, the same 30 that ControlDeck.EquipCard allows. That documentation is only a promise, though, because nothing ties the literals to it.

I'll point every one of these sites at Battle.maxAvailable. I won't add a local constant in ChallengeMode, because then there would just be two sources of truth. I'll also reword the Battle summary so it says the constant covers the saved deck slots in Singleton and ChallengeMode. The comments that say "30" are probably worth trimming too. Comments that explain the "DeckC" key scheme can stay.

There are some edge cases. The save loops delete slots beyond the current count, and the reset loop deletes every slot. Both now stop at maxAvailable. If the constant is ever lowered, keys left over from an older, larger size would survive, but the load loops would never read them, so the decks still come out right. The challenge pick chain ends once listDeckC.Count reaches maxAvailable. The deck-list rows still assume trnDeckList has enough children. That is not a new assumption, but it is probably worth checking if the size grows. A test should fill a challenge deck and check that it stops at exactly maxAvailable cards. It should also check that the label reads count over maxAvailable, and that a deck saved and then reloaded keeps the same cards in the same slot order.